The first-login test reads the server's users and the player's city while the server's own threads are still changing them during the frame loop. This race can make the test flaky or throw. The play condition should read that state safely, as the later steps already do.

Right now the `done` lambda passed to `StartTests.Play` calls `player()` several times. That helper does `SingleOrDefault` on `m_start.m_server.users.all`, and then the lambda reads `player().city` through `Trees.List`. All of this runs on the test thread every frame, while the server's threads add users and build cities. So the enumeration can hit a collection that is being modified, or catch a half-built city. The next block already takes `lock (m_start.m_server.users)` before it sets `firstDay`, so that object is probably the lock the server uses when it touches users. I'll wrap the whole check in the same lock instead of adding a new mechanism.

I'll pull the condition out into a named `played` func and lock for the whole expression. That way the null checks and the scenes lookup all see one consistent snapshot. `Play` keeps its own timing. Other files are changing so that fingers only apply once `DefManager` has initialized, which should stop the duplicate-user case in which `SingleOrDefault` throws. A test should pin down that first login finishes with exactly one user and that no exception comes from the check.